Historical energy windows in this API read from the wrong monthly table. Every hourly window is queried against the current month's electricity_data table, so any window that starts in the previous month (early on the 1st, for example) sums to nothing. Each window should read the month it falls in.

Inside the loop over roomList, the code calls bll.GetModelListDate("", month) and then filters by DeviceId and by EntireTime between sdate and edate. The table is chosen by month, a yyyyMM suffix. In sibling controllers that value is DateTime.Now, and here it is probably the same. The time filter itself is fine. The problem is which table gets opened. When sdate falls in an earlier month, the filter runs over the current month's rows, finds none, and indd gets nothing added for that window.

The fix is to derive the suffix from the window's own start, Convert.ToDateTime(sdate).ToString("yyyyMM"). I key on sdate rather than edate because a window that crosses midnight into the 1st has its rows mostly on the sdate side. Any rows stamped after the month boundary within that window would still be missed, which should be looked at separately. The same change has already been made in the other controllers that passed a fixed month or date_. A test should place the window just before a month boundary and check that rows from the previous month's table are summed.